The journal voucher export (dalbedor.Entireexport.getJournalvoucher), run with a start date, an end date and a company code, should export only the vouchers stamped at the close of the first and of the last day of the range, at 23:59:59. Entries from days in between, and entries stamped at midnight at the start of a day, must be left out. The export has no test for this selection today, so a wrong time or date comparison could slip into the journal unnoticed.

The job takes the range as plain dates ("2026-03-01", "2026-03-31"), while mfintrans rows carry full timestamps. The rule I need is narrow: a voucher counts only if it falls exactly at the day close (23:59:59) of the first or the last day. I still need to check how the current query compares its date column with those parameters. Plain date bounds are the likely trap, for two reasons. A bare end date read as midnight drops the 2026-03-31 23:59:59 row. A between-style filter lets through the mid-month close and the first day's midnight row. So I want the selection to match on the exact close timestamps of the two boundary days, not on a range.

The data should catch each way this can go wrong. Rows 201 and 202 sit at the close of 1 and 31 March and must appear. Row 203 is also a 23:59:59 close, but on 15 March, which rules out a filter that checks only the time of day. Row 204 is on the first day but at 00:00:00, which rules out a filter that checks only the date. I clear mfintrans, mfintransalloc and mfintransrec first, so rows left over from other tests cannot change the line count.

The test pins a zero exit code and exactly three lines: a header plus the Start and End vouchers, in that order. For each voucher it also checks the tail of the line, covering the dd/MM/yyyy date, the signed amount (the INC allocation with flag 1 comes out as -10.00, the EXP one as 20.00), and the fields pulled from the mfintransrec row. That guards the formatting while I change the selection.